The Asetek cooler module refers to the same fan modes, pump modes, sensor types and controller types by different names in different files. Custom curves appear as DoubleCurve, CustomCurve, UserProfile and CustomFanCurve, and the LED colour as leds or LightColor. Every file should use one agreed set of names, so the module stays readable and the token names match everywhere.

In this file, when the reported temperature is below 20 and the fan mode is DoubleCurve or CustomCurve, it is raised to 20. Other modes keep the low value. The LED colour is written under AsetekCoolerSensorType.leds in two places: as an empty colour when IsLightEnable is 0, and as the computed colour otherwise. The other files use different spellings for the same ideas: UserProfile and CustomFanCurve for the custom curve, LightColor for the LED colour, and Fan1 or FanSpeed for the fan reading. I am settling on Custom for the fan mode and LedColor for the sensor type, and I will update every reference.

Both curve names map to Custom, so the clamp condition ends up comparing against Custom twice. That is redundant but behaves the same as a single check, and it could be collapsed later. The controller, pump and other sensor renames in the sibling files have to land together, and the remaining files probably need a look as well. A test should check two things. First, a temperature below 20 in Custom mode is reported as 20, and it stays unchanged in other modes. Second, turning lighting off produces an empty colour under the LedColor token.